When extending a beam to another beam, the end that moves is picked by where the beam was clicked, not by where the target lies. Clicking a beam near the wrong end stretches it away from the target. The end nearer the intersection should always be the one that grows.

In the extend routine, the frame-target branch sets which joint moves from WhichEnd, the end nearer the clicked point. So if I click beam 1 at (0.2,3) aiming to reach beam 2 at x=6, the end at (0,3) moves and the beam flips or stretches the wrong way. The shell and guide-shape branches already choose the end by comparing Length3D from the found point (PX,PY,PZ) to each end. I'll make the frame branch do the same, so the three branches agree and the click position no longer matters. The WhichEnd comment then has to change to say only the two-point choices read it.

One edge case is a tie, when both ends are equally far from the found point. The strict less-than then picks the second end. I'll leave that, since the other branches probably behave the same way. For the test, I'll set up beam 1 from (0,3) to (2,3) and beam 2 from (6,2) to (6,6). I'll select beam 2, run Extend, and click beam 1 at 0.2 from its first end. It should pin down that the ends become 0,3-6,3, with the first end kept and the second moved onto the target.